Several battle routines use key-direction constants (the KEY_DIR_* family, plus KEY_ALL_WORK_IDX) as plain numbers: battle phase ids, image slots, a sound id, a monster-table column, a player-count slot, a boss image threshold, an area limit and a loop bound. None of these has anything to do with key directions. The code reads as if it depends on input handling, and any change to the key constants would quietly break battle charts, enemy models, accessories and effects. Each of these spots should hold the number it actually means, with behaviour exactly as it is now.

The battle chart code shows the problem clearly. When a chart check fires, the current phase goes into kepp_btl_pha and btl_pha is set to KEY_DIR_24. The chart image loads into slot KEY_DIR_16, with KEY_ALL_WORK_IDX as the last argument. btl_chart_draw computes draw_size as 100 minus KEY_DIR_6 times btl_chart_draw_cnt, and closing the chart plays sound KEY_DIR_10. Elsewhere, column KEY_DIR_7 of monster_dat_tbl carries the treasure bit, sys_save[KEY_DIR_29] is the player count outside battle, KEY_DIR_14 splits regular monsters from bosses, KEY_DIR_4 ends the high area range in get_fast_chr_idx, accessories go to object slot KEY_DIR_7 + cobj_no * KEY_DIR_2 + j, and btl_jyou_efe_speed_reset loops up to KEY_DIR_SC_UP.

All of these are meanings of their own that happen to share a value with a key constant. The comments give it away. One says the chart at full size is 1024x512 centred on (480,320). At a count of 0 that holds whatever the step is. KEY_DIR_6 is 20 there, which is a scale step and not a direction. The same mix-up shows up in the other files being edited alongside this one: scr_hensu[254] phase codes, scr_flg indices, the airship height cap, and damage-number offsets all lean on the same constants.

I will put the literal values in place of the constants. KEY_DIR_24 becomes 38, KEY_DIR_16 becomes 30, KEY_ALL_WORK_IDX becomes 120 and KEY_DIR_6 becomes 20. KEY_DIR_10 becomes 24, KEY_DIR_7 becomes 21, KEY_DIR_29 becomes 43 and KEY_DIR_14 becomes 28. KEY_DIR_4 becomes 18, KEY_DIR_2 becomes 16 and KEY_DIR_SC_UP becomes 12. I could add a named constant for each meaning instead. But these numbers have many unrelated roles, and most of the surrounding code already uses bare phase numbers, image slots and sound ids, like image 242 or scr_flg[2]. Literals keep this file consistent with its neighbours and with the other files getting the same treatment. Naming the values properly can come later, once their meanings are pinned down.

The main risk is a wrong substitution. Every replacement must equal the value the constant has today, or behaviour shifts in subtle ways. A phase id could fall through to the wrong handler, an accessory could attach to the wrong object slot, or a boss could load as a regular monster. For that reason I will check each value against the constant's definition before swapping it. The comments also have to follow. The doc comment on get_fast_chr_idx, the sys_save note, the boss threshold note, the accessory slot formula and the enemy image-number comment all name constants. Left alone, they would describe code that no longer exists.

Some things are deliberately left out of scope. The SYS_KEY_BUTTON_ON mask used for the treasure bit in monster_dat_tbl column 21 looks like the same kind of borrowing from the input constants, and it still needs a look. The other tables and files touched at the same time need the same care, and any remaining users of these key constants outside input code should be searched for.

A test should fix the behaviour rather than the text. Triggering a chart check should leave btl_pha at 38 and load image 30. The chart should grow from draw_size 0 at a count of 5 to 100 at 0. Closing it should delete image 30, restore the saved phase and request sound 24. An enemy with image number 27 should load a regular model, and one with 28 should load boss00. An accessory at table index j for object cobj_no should land in slot 21 + 16*cobj_no + j. get_fast_chr_idx with a nonzero idx_mode should never return 18 or more.